When imposition settings are copied from a source settings list, FlipBackCover always ends up true, whatever the source holds. A user who turns back-cover flipping off loses that choice in the copy. The copy should keep the source's FlipBackCover value, as it does for the neighbouring layout settings.

Right now the block that builds Impsition from list copies every setting around it through list.Get: LayoutRepeatY, LayoutRepeatX, LayoutRepeatAutoCalculatation, NupLayout, FixedForm and SheetSizeName. FlipBackCover is the exception. It is hard-coded to true, and the comment says the value in list is never read. So a false in the source is silently turned into true. The fix is to read FlipBackCover with list.Get<bool>, the same way the other settings are read, and to update the comment to match. I am not adding a default or fallback, because none of the neighbouring settings has one.

A second mock copies these same settings from ld into d, and it has the same hard-coded true. It needs the same change, or the two copies will disagree. If some source list has no FlipBackCover entry at all, list.Get will behave as it does for any other missing key. Whether that throws or gives false still needs a look. A test should take a source with FlipBackCover false and one with it true, and check that the copy keeps each value.